Two platform-scene bugs need fixing. From day 7 the desert can spawn yetis when it should only ever draw gnomes. Also, stomping a gnome in the middle of a throw still kills the runner, because the gnome counts as attacking. Both should be fixed and covered by tests.

PlatformCharacter decides whether touching an enemy is deadly by checking `attacking` on the melee gnome, ranged gnome or yeti component. It never asks whether that enemy is dead. A ranged gnome that is stomped mid-throw stays `attacking`, so the runner dies on the same contact that killed the gnome. I could try to clear `attacking` when a gnome dies, but that means touching every enemy type. Returning false early when the enemy's `PlatformEnemy.isDead` is set covers all of them in one place. I'll update the class summary to say "living enemy".

For the desert, PlatformPool rolls `snow` randomly, probably in a branch that applies from day 7. The desert branch then swaps in the desert prefabs but leaves `snow` as rolled, which probably lets yetis in. Forcing `snow = false` in the desert branch fixes it.

Tests: build "desert" with GameDay=8, wait, and assert there are no `PlatformYeti`. In the gnome test, assert the gnome is `attacking` before the stomp. I'll drop the runner from 4 instead of 6, probably so it lands while the throw is still going. Then assert the gnome is dead and `Char` is not.